The Day and Night menu buttons ask SteamStats for the high score under "Town Day" and "Town Night", while Traffic uses the same name it stores as its mode. Day and Night should look up their scores under the same key as their stored mode, so the right best score shows.

In LoadLevel, each mode button calls SteamStats.instance.FindHighestScore and then stores a TimeOfDay preference. Traffic passes "Traffic" to both. Day and Night pass "Town Day" and "Town Night" to the score lookup but store "Day" and "Night". Scores are probably recorded under the TimeOfDay value, so the Day and Night lookups likely miss. I will pass "Day" and "Night", matching what each branch stores.

I will not go the other way and rename the stored preference. The tests expect TimeOfDay to be "Day" and "Night", and other scripts probably read those values. The menu tiles still show the level names "Town Day" and "Town Night", so those display names stay; only the stat key changes. I still need to check how SteamStats builds its stat names and whether anything else queries "Town Day". A test should check that clicking Day or Night stores the expected TimeOfDay value and loads the Town scene.